When TPTest starts without arguments, it ignores the Attribution settings in its own config.ini. The color, language and timeout it runs with do not come from that file. It can also write log.txt somewhere other than beside the exe. Started this way, it should take those settings from its config.ini and write its log in its own folder, so a plain start behaves predictably.

The constructor builds m_sLogFile by appending "\\log.txt" to Application.StartupPath. Outside Windows that backslash is not a directory separator, so the log probably ends up as an oddly named file next to the folder rather than inside it. I switch to Path.Combine. m_sConfigFile is still built with "\\config.ini", and that probably needs the same look. The no-argument start also never reads the attribution from config.ini. I create a CAttribution from m_sConfigFile and fill m_sAttrColor, m_sAttrLanguage and m_sAttrTimeout from GetColor, GetLanguage and GetTimeout. I still need to check how a missing Attribution entry is handled.

The assembly resolver has the same backslash problem when it locates the Common folder, and that has to change too. The form creation also moves into its own method, so Mono only needs Windows7.Multitouch after the handler is registered. A test should copy the program into a temp folder with a config.ini whose timeout is 3. It should run the exe without arguments, with Windows7.Multitouch.dll either beside the exe or moved to Common, and check for exit code 0 and a log.txt beside the exe containing "[TP]" and "Result=Test time out.".